The SOCON SCM4 tips driver no longer builds against the shared tip model and logging used by the other tips drivers. It checks a tip's enable switch and logs replies through members that the shared model and driver base do not offer. Level following during aspirate also picks its Z channel from the tip's display position, not from its identity, so the device can be told to follow, and wait on, the wrong axis. The driver should compile against the shared model, log device replies the way the other drivers do, and always pair each tip with its own Z axis.

Today the driver skips a move by reading `hXTip.IsEnable` and writes every device reply through a `logger` field with `logger.Error(feedback)`. The shared `HXTip` now exposes the switch as `Enable`, and the Belbetor driver already logs through the static `LogHelper`. So both uses here have to move over. The return values stay as they are: 0 when the reply is empty, and -1 or 1 depending on the overload. Replies are still logged at error level even when empty. I am only changing where the reply goes.

The real fault is in the single-tip aspirate. It passes `hXTip.LcdPosition + 20` to `eFPUVC35kN?.Aspirate` as the level-following axis. It passes the same value to `WaitActionDone` next to `hXTip.TipId`. LcdPosition describes where the tip sits on the display, not which Z axis belongs to it. It probably is not on the shared model at all. If the layout and the wiring ever differ, the device follows the liquid with one axis while the tip aspirates on another. The driver then also waits on that wrong axis. The Z axis for a tip is the unit digit of its TipId plus 20, so I derive it from `hXTip.TipId.UnitDigit() + 20`. I need to confirm that `UnitDigit` exists as an int extension where this file can reach it. I also want it to behave sensibly for ids of 10 or more.

I considered adding an axis field to the tip, or using `AxisId`, which the shared `HXTip` does have. But nothing I can check says AxisId holds the level-following Z channel in this numbering. The tip-id rule is the one the device uses. The Aspirate call and the WaitActionDone list must use the same expression. If they drift apart, the wait either returns early or times out. I keep both on the same computation.

Edge cases matter here. A TipId ending in 0 maps to channel 20, and I should check that the device really has such an axis. Negative ids would give an odd unit digit depending on how `UnitDigit` handles the sign, so that needs a look. The timeout formula, the theoretical volume bookkeeping and the `!isAir & aspirateChk && hXTip.IsCheckAspirate` liquid-check condition stay as they are. The other overloads in this file also write through `logger`, and one of them also reads `IsEnable`. Any remaining uses elsewhere in the class, such as the multi-channel paths, need the same treatment, or the file still won't compile.

A test with a stubbed device should pin down a few things. Aspirate for a given TipId should pass TipId's unit digit plus 20 as the follow axis. WaitActionDone should receive exactly the tip id and that same axis. A disabled tip should return 0 without calling the device. The return code should remain 0 for an empty reply and nonzero otherwise.